Several names in this Lisp-facing code say something other than what they mean, which makes it harder to read and easy to misread. The flag in the island-data routine is named as if it marks an error, but it is set only once the result list has been fully built, and it decides whether a partial result is thrown away. The two local delegate types carry numbered names that say nothing about their shape. A loop over invalid geometry uses a variable named like a report. Behaviour must not change. Only the names should say what the code does.

In the island-data function, a local `bError` starts false and is set to true only after `Convert.ListEnd(oRes)` closes the list, just before the curve is disposed. In the catch block, `if (!bError) oRes = null` discards the buffer when an exception occurs before that point. So the flag actually means "the result was completed successfully", and the name inverts that. I'll rename it to `bSuccess` and keep its initial value, the place it is set, and the condition in the catch exactly as they are, so the logic stays identical. I deliberately avoid keeping the `bError` name and flipping the logic: flipping would touch three places and could alter behaviour, while a rename cannot. I won't touch the unused `sMsg` here.

The delegates `MethodInvoker1` and `MethodInvoker2` are declared in `ScFunctions`. One takes no arguments; the other takes an `int nPos`. I'll rename them to `Invoker` and `PosInvoker` in the declaration, and in this file at the two uses, `EmptyAnalysis` and `GetSelectionSet`. They are private to that class, so other references would have to sit inside `ScFunctions` itself. I'll still search the project for any other use of the old names before renaming.

Last, in the loop over `oReport.InvalidObjects`, the item is a `QuantityReportGeometry` but is named `report`, and that is easy to confuse with `oReport`. I'll rename it to `oGeometry` to match the Hungarian style used elsewhere. None of this should change output. A test should confirm that the island-data call still returns null when it throws before the list is closed and returns the full list on success. It should also confirm that the invalid-object list still contains the same object ids.